The cash register wrapper is a partial class split across several files, and one of those files has only a number in its name ("CashRegisterWrapper.2.cs"). Nobody can tell from the name what the file holds. We want it to have a name that says what it covers: the members built on the remotable cash register. The "repeat" notes in the main wrapper file point readers to where each skipped member really lives. Those notes must keep leading to the right file after the rename, or they will send people looking for a file that no longer exists.

The main file of the CashRegisterWrapper partial class holds several blocks wrapped in conditional directives. Each uses a symbol of the form REPEAT_OF_CashRegisterWrapper_<member>. These blocks cover the constructor taking an IRemotableCashRegister, and the members GetCashRegisterData, GetCashRegisterStatus, IsDrawerOpened, CustomerDisplayIdle, CustomerDisplayText, GetQueryInfo and CheckFfd12Marking. Probably none of those symbols is defined, so the compiler skips these copies. Each directive carries a trailing comment saying where the member is really built, and today every one of them names CashRegisterWrapper.2.cs.

The need is simply that the numbered partial file gets a name that describes its content. Everything listed in these comments deals with the IRemotableCashRegister the wrapper is built from. So CashRegisterWrapper.RemotableCashRegister.cs says what the file is for and still sorts next to the other partials. Once the file has its new name, the comments here would point at a file that does not exist. The comments are the only place in this file that names the other file, so they are what has to change here.

I am keeping the directive symbols exactly as they are. I could rename them or drop the duplicated blocks entirely, but the symbols describe the member, not the file, so the rename does not touch them. Removing the blocks is a separate decision about whether the repeats are still worth keeping as reference, and I do not want to mix it into a rename. Changing only the trailing comment text means the code the compiler sees is identical before and after. Nothing inside the guarded blocks changes either.

The edge case I care about is completeness. There are eight such comments in this file, one per guarded member. A partial update would leave some pointing at the old name and some at the new one, which is worse than before. I will search the whole project for "CashRegisterWrapper.2.cs", and for a bare ".2.cs" next to the wrapper's name. Other files may have similar notes, or a project file may list sources explicitly, and these probably need the same update. I also need to check that the project picks up sources by wildcard. If it lists files by name instead, the rename needs a matching entry change there too, or the partial members would vanish from the build.

Beyond this file, the partial file itself has to be renamed, keeping its content. Any documentation or notes that mention the old numbered name still need a look. If the other partial files carry comments pointing back at this main file, those stay valid because this file keeps its name.

There is no behaviour to pin with a unit test, since only comments change here. The meaningful check is that the solution still builds with the renamed file, with no missing or duplicate member definitions for CashRegisterWrapper. Beyond that, a search for the old file name should come back empty across the repository. The existing tests that exercise the wrapper's constructor, status and display calls should pass unchanged. That confirms the renamed file is still part of the compilation.